Code that holds a picker only through the shared IfrmPickerCodeLib interface cannot add filter options, labels or code/label filters, and cannot configure the form. It has to cast to the concrete picker form first, so the resource picker and the code/label picker cannot be swapped for each other. Those operations should be reachable through the interface for both forms, with the same signatures and behaviour they have today. The new-item operation should carry the same French name on the interface as on the form.

In the resource picker, Ajoute_Option, Ajoute_Label and Ajoute_Filtre_Code_Libelle are public methods, but none of them is tied to an interface member. In frmPickerCodeLib, Formulaire_Configurer is a plain public Sub too. Nouvel_Element there implements an interface member called AddNew_Item. VB never links a method to an interface member by matching its name. Each method needs its own Implements clause. So the interface can only offer these operations once every implementing form names them explicitly.

I am adding Ajoute_Option, Ajoute_Label, Ajoute_Filtre_Code_Libelle and Formulaire_Configurer to IfrmPickerCodeLib, and renaming AddNew_Item to Nouvel_Element, then pointing each method at its member. I could leave callers casting to the concrete form, or split these calls into a second interface. Either way, callers would go on knowing which picker they hold, and that is exactly what I want to remove. The interface declarations must match these signatures exactly, including every Optional parameter and its default value.

I am not touching the method bodies. Ajoute_Option still keys _tabFiltreOption by p_intCode, so a repeated code still throws. Only an option added as checked turns on _blnGestionFiltreSupplementaire.

Still to check: whether the resource picker already has its own Formulaire_Configurer and Nouvel_Element that need the same Implements clauses, whether frmPickerCodeLib needs implementations of the three Ajoute_ members, and every caller that uses AddNew_Item through the interface.

Tests should drive both forms only through an IfrmPickerCodeLib reference. A checked option should enable the extra filtering, a duplicate code should still throw, and Nouvel_Element should return the new entry as the single choice.